The group window tests and the group grid tests each keep their own private helper for reading a group's member names, and each builds its own throwaway form with a tab control to show the group's element tab. The copies have already drifted apart: one turns a missing member list into an empty array and the other does not, and only one pumps window messages after showing the form. I want a single shared way to read members and to show the tab, so both test classes set up the same conditions and stay in step.

Today WindowTests has a private Members that calls group.m_objectwrp.GroupGetListObjects and returns the names, falling back to an empty array when the call leaves them as Nothing. GridTests has its own private Members that returns the names as they come. Both TabWritesEachUserChangeAfterAnUndoStep and TabSwitchesViewsWithoutAskingAndKeepsTheTicks build a host Form with a docked TabControl and one TabPage, call group.ShowTabElement on the page, and show the host. The WindowTests copy then calls Application.DoEvents; the GridTests copy does not. Each test keeps the host in a local so it can dispose it at the end.

The Page module already holds the shared Build helper that both classes use, so it is the natural home for a public Members and a ShowTab that returns the TabPage. I prefer this to a shared base class for the tests, since Page is already where setup lives. Because ShowTab only hands back the page, the tests lose their host variable; sheet.FindForm() walks up from the page through the tab control to the host form, so disposing that gives the same cleanup as before.

The two copies disagree, so I have to choose. For Members I keep the plain version that returns whatever GroupGetListObjects fills in. Every assertion that uses it expects a non-empty list, so a Nothing result fails those asserts either way; the empty-array fallback hides nothing they check. For ShowTab I keep the DoEvents call, because the window test relies on the tab having filled itself before it looks up lbElements. The grid tab test now gets that extra message pump too; it sets RadioShowAll and reads checked items afterwards, which should only be steadier with pending messages handled, but it is worth a run to confirm.

No new tests are needed. The existing window and grid tests should pass unchanged in their assertions, with Page.Members in place of the private helpers and Page.ShowTab in place of the inline form building, and both forms must still be disposed at the end of each test.